The ScrollRectSnap page list is losing its next and previous buttons, so from now on pages can only be changed by swiping. The test host's command interpreter can click, type and choose, but it cannot swipe. Scripted tests therefore have no way left to move between pages. I need a host command that performs a horizontal swipe of a given pixel distance on a named object, so page-snapping behaviour stays testable.

Right now the command dispatcher sends "click" to Click. Click sends OnMouseDown and OnMouseUpAsButton to the object, waits one frame and returns "". Nothing in the dispatcher goes through Unity's drag interfaces. ScrollRectSnap implements IBeginDragHandler and IDragHandler. Its snap decision is made when the drag ends: it settles on the nearest page, or on the next page if a swipe did not leave its page. So a test has to deliver begin, drag and end as separate steps, with frames in between, the same way the event system does. Faking the scroll position would skip the logic under test. I'll add a "drag NAME DX" command. It splits the input at the last space, so names that contain spaces still work, and it parses DX with the invariant culture. The named object can be an edge pad or a child of the list, so I walk up the parents to the first one that has an IDragHandler. The begin and end handlers are optional.

If no handler is found, or the input has no space, the command returns "no active drag area named ...". It builds PointerEventData starting at Input.mousePosition, moves it by DX horizontally only, and waits one frame after each phase. Tests should pin down that a short swipe advances one page and that a swipe past the last page is clamped.